The task that sends data to the ECU no longer builds against the current ECU communication library, whose run-mode and transaction-type names have changed. It should build again and keep its behaviour: run the send off the calling thread and forward the same progress to the dialog.

Right now the task calls m_virtualecu.ECU.SendData with TransactionRunMode.Asynchronous. Its progress handler forwards only TransactionType.Retrieve updates to OnNewProgress, using TextDefaultProgressMessage. The library has renamed these members. The other tasks move the same way: Asynchronous becomes NewThreadButDontStart, Retrieve becomes LoadData, Send becomes SendData, and Erase becomes EraseCode. So this file needs the same mapping. I keep it a straight rename rather than reworking the run mode, so it matches the sibling tasks.

NewThreadButDontStart reads as if the transaction is created but not started. I still need to confirm that the code after the call, which checks CurrentTransaction for null, starts and awaits it the way it did under Asynchronous. The comment in the handler must name LoadData so it does not drift from the case label. A test should check two things: LoadData progress reaches OnNewProgress and other types are ignored, and a null CurrentTransaction still ends the run as a failure.